The plan module's new-project form still refers to the shared library under its old `TaldaTor.Shared` namespace. That library now lives under `MyFamily.Shared`, which is where new code such as the tests and the task and change-log UI already imports it from. As long as this form uses the old name, it will not build against the renamed library. The form should resolve its shared interfaces, the date-parse error type and the sex formatting from `MyFamily.Shared` and behave exactly as it does today.

The form imports `TaldaTor.Shared.Interfaces` with a using directive. It also names two things by full namespace. The first is `TaldaTor.Shared.DateParseError`, which appears twice: once in the `EventHandler<FTM.Shared.EventArgs<...>>` it wires to `txtYouBirthDate.ErrorStatusUpdated`, and again in the signature of `txtYouBirthDate_ErrorStatusUpdated`. The second is `TaldaTor.Shared.SexFormatInfo.Format`, which fills `comboYouSex` with Male, Female and Unknown. Other new files in the project already import `MyFamily.Shared.Interfaces`. So the shared library's namespace has probably moved, and these references must follow it or the form fails to compile.

I am changing only the namespace prefix: `TaldaTor.Shared` becomes `MyFamily.Shared` in the using directive and in each fully qualified name. The `FTM.Shared` qualifier on `EventArgs` stays as it is. I could shorten the references by adding a `using MyFamily.Shared;` directive. I am not doing that, because the fully qualified form probably avoids ambiguity with `FTM.Shared` types, and a plain rename keeps the edit minimal.

The event wiring needs care. The handler's parameter type and the delegate's type argument must name the same `DateParseError`, or the subscription will not compile, so both change together. The combo item order also matters. A comment says the Male, Female, Unknown order must stay in step with the index mapping in `btnSaveProject_Click`, and that order is left unchanged. Any other file in the project that still says `TaldaTor` needs the same treatment, and a project-wide search should confirm none remain. Testing mostly comes down to the build. Beyond that, a test could check that the sex combo lists the three formatted values in that order, and that a bad birth date still reaches `_presenter.BirthDateParseError`.